The debug options list cannot be opened with the key to the left of 1. It is bound to Oem8, which is what XNA reported on a UK keyboard, but MonoGame's SDL backend reports that key as OemTilde. Developers need that key to toggle the list again, and the test should cover it.

The input table binds Inputs.DebugOptions to Keys.Oem8 with no gamepad button. That worked under XNA on a UK layout, where the key left of 1 came through as Oem8. MonoGame's SDL path reports the same physical key as OemTilde, so the binding never fires and the debug list cannot be toggled. I am changing the binding to Keys.OemTilde and not adding a second key. A comment on the binding will explain why the enum name no longer matches the old behaviour. The field comment in the game class also names Oem8, so it needs rewording to "the key left of 1".

The existing test presses Oem8 and checks that the list opens, takes Down and Space, and closes. It has to press OemTilde instead, and its name should say so. The test should still pin down three things. First, pressing the key sets GameState.FlagMasks.DebugOptions. Second, Down moves options.ActiveOption to 1 and Space turns option 1 on. Third, a second press clears the flag while the toggled option stays on.